The guild item stacks request is still built on the old BaseMessage layer, even though the other network messages are moving to the shared Core.NetworkMessage base. It should follow that same pattern, so callers construct every message in one way and the old base can eventually be retired.

Right now MessageGetGuildItemStacks inherits from BaseMessage and takes a CallbackFunc. It names its endpoint with NetworkDefine.Directory.API_GET_GUILD_ITEM_STACKS. In SendContent it builds the URL by joining NetworkDefine.Url.BaseUrl and m_Directory, and it fills the post data from CreatePostData. The sibling messages, such as the guild users, guild notices and IP country requests, are being moved onto Core.NetworkMessage together, so this class is left on the old API unless I change it too.

I'll change the base class to Core.NetworkMessage and the callback type to MessageCallback. The endpoint becomes Common.ApiType.GetGuildItemStacks, the URL comes from GetUrl( Api ), and the data from GetCheckData. The optional category logic should stay as it is. When m_category is null, no category key is sent. That key is only added when data is non-null and m_category has a value. Any call sites that pass a CallbackFunc still need a look. A test should confirm the same URL and payload, both with and without a category.